The killer test suite labels its sections with internal job numbers: the body section has 26, the remote-killer section has "26, 30, 35", limits has 27, sword 28, vision 29, look 30, map 31, rescue 32 and inventory 35. These numbers refer to a private work breakdown. They tell a reader nothing about the behaviour being tested, and they will go stale as that breakdown changes. The section headers should name only what each group of tests covers. The same cleanup applies to any job references elsewhere in the tests. This keeps the suite readable for someone who has never seen the job list.

The killer tests are grouped by banner comments such as "---- 26. body ----", "---- 27. limits ----" and "---- 28. sword ----". One banner, for what the other players get of a remote killer, carries three numbers: 26, 30 and 35. Each banner mixes a topic word with an index into a numbered job list. The topic words (body, limits, sword, vision, look, map, rescue, inventory) already say what the tests under them check. The numbers only make sense to someone holding that list.

I'll remove the numbers and keep the words. The alternative is to keep them and add a legend that maps numbers to jobs. That would tie the tests to a planning document that isn't part of the code, and it would still go out of date. Renumbering into a clean sequence is no better, because the remote-killer section spans several jobs and no single number would fit it. Bare topic names are the only form that stays accurate. The test methods themselves, such as KillerBodyIsScaledEyesRaisedSoundsPitchedColliderScaledAndMonstersPassed, already describe their behaviour in full, so the banners only need to be short.

This is not limited to one file. The test file for the Skelespawn's bomber heads and the Everseer's mask, laser, staff and planted eyes opens with a header comment naming jobs 33 and 34. It also has an inline assertion comment "job 27: a held head is his to grab". Both need the same treatment: keep the description and drop the job reference. I should probably search the rest of the test project for other "job" mentions or numbered banners so the cleanup is consistent. I haven't confirmed that none remain.

These are comment-only edits. No test body, assertion or method name changes, so test behaviour is unaffected and no new test is needed. The only check is that the suite still compiles and passes the same as before. It is worth a glance at the blank line with trailing whitespace before the limits banner, but I'll leave it alone so the edit stays focused on the comments.